Several UI tests for the controller check their results through the simulated controller's command log. Some compare the log's length before and after an action to prove nothing was sent. Others assert that a string such as "Kill" or "ValidateFlash area 1" is in the log right away. These checks are fragile. Unrelated background traffic changes the log length, and commands that go out asynchronously may not be logged yet when the assertion runs. The tests should instead check what the controller actually holds, or wait for the expected command, so they pass reliably and check the right thing.

Today the rejected-download tests record controller.Log.Length, perform the action and assert the length is unchanged. That is a proxy. Any unrelated traffic, such as polling or status reads, grows the log and breaks the test even though nothing wrong happened. The read-only variable case, the oversized number case and the bad S19 import all use this pattern. What they really mean is "the program or flash on the controller was not touched". So I will capture Form1.Comm.ReadProgram(), or ReadFlash(1) for the import case, before the click and assert the same bytes come back afterwards. That pins down the real invariant and tolerates extra log entries.

The other problem is timing. After export the test asserts that "ValidateFlash area 1" is in the log. After killing the back-and-forth it asserts that "Kill" is there. If those commands are issued from a worker or after the UI returns, Assert.Contains can run too early. The kill test already uses Ui.WaitFor for the button text, so I will wrap these log checks in Ui.WaitFor with a descriptive reason. I am keeping the log check for these two because a validation or kill command leaves no state I can easily read back. Waiting is the honest fix there.

The same cleanup applies to a sibling test file. The descriptor dialog test should read descriptors 2 and 3 back through GetDescriptor rather than search the log for SetDescriptor text. Probably the reply has a two-byte header before the ASCII, which I will confirm. The open-loop config check can rely on the words read back at 930–935 and drop its log string. Edge case: reading program or flash before the action must not itself trigger a change. I also need to confirm ReadProgram returns a comparable byte array, so that Assert.Equal compares contents.